After the gateway sends a captured document, the file moved into the Success folder stays locked by the service, so it cannot be moved, deleted or cleaned up. Every handle on it should be released once sending finishes, and the tests should catch any lingering lock.

The gateway test checks that the historic row's DocumentPath points into InProgress/capture-t/Success/<guid>/ and that the file exists there. File.Exists passes even while the service still has a stream open on the document, so a handle leaked during upload or the move into Success goes unnoticed. Probably some reader or stream in the send path is not disposed, or is disposed only after a later step. That needs a look, and the fix is to wrap it in using so it closes before the file is moved and the row is written.

In the test I replace the existence check with opening the file for ReadWrite with FileShare.None and disposing it at once. That open fails with an IOException if anything still holds the file, and it still fails if the file is missing, so existence stays covered. A short comment states the intent. The rest of the assertions stay as they are: buyers, date format and the documents endpoint.